Converting a GML to IBN with an output name like "X.IBN" (upper-case extension) makes the neighbour file overwrite the main file, so the concerned parcels and the VV2024 record are lost. The neighbour file should always be written next to the main file as "<name>.szomszéd.ibn" while the main file stays intact. Both conversions should also report percent progress, ending at 100%, so callers can show it.

Right now GmlToIbn saves the main document to ibnPath and then saves the dissolved neighbour document to ibnPath.Replace(".ibn", ".szomszéd.ibn"). The replace is a case-sensitive text substitution, so for "X.IBN", or any path without ".ibn", nothing changes and the neighbour save lands on the main file, which the existing comment already warns about. It would also rewrite a ".ibn" that appears in a directory name. I'll use Path.ChangeExtension(ibnPath, ".szomszéd.ibn"). It replaces only the real extension whatever its case, and adds one when the path has none, so "X.IBN" gives "X.szomszéd.ibn". Lower-casing the path before replacing would alter the directory part, so I'm not doing that.

For progress, neither GmlToIbn nor IbnToGml reports a percentage. I'll raise ProgressPercent through Fire_ProgressPercent at 50 after the main step (GMLtoITR, or loading the base GML) and at 100 once everything is saved. A test should convert to "X.IBN" and check that the main file keeps its single VV2024 record while "X.szomszéd.ibn" has none. It should also assert that the last progress message is "100%".